The Firebird adapter no longer builds against the shared database layer. When it reads a cell, it refers to column data types by names that the layer's data-type enumeration no longer has (AnsiString, Bit, Decimal, Binary and so on). The command builder has the same problem with data types, cursor operators and the null cell type. The adapter needs to compile again and read each column type into the right CLR value, so that the new embedded-Firebird test suite can run.

The reader's value accessor switches on `dataType` with cases for AnsiString, Bit, Date, DateTime, Decimal and Time. Each case casts or converts the raw `_data.Rows[_currentRow][columnIndex]` value, and every other type falls through to a `Cell.CheckExpectedValue(DBDataTypes.Binary, ...)` check before a byte-array cast. The command builder uses yet another set of names (Varchar, Boolean, Float, Timespan). So the two halves of the adapter did not even agree with each other, and neither matches the enumeration the shared layer defines now. The fix is to map each case to the current member: AnsiString to DBTypeString, Bit to DBTypeBool, Date to DBTypeDate, DateTime to DBTypeInstant, Decimal to DBTypeNumeric, Time to DBTypeTime, Binary to DBTypeBinary. I'm not adding aliases to the shared enum, because other adapters and the tests already use the DBType names.

The conversions themselves stay as they are. Date and Instant both go through `Convert.ToDateTime`, Numeric through `Convert.ToDecimal`, and the default branch still checks that the request really is binary. Alongside this, the builder needs its operator cases moved to Different/Higher/Lower and its null check moved to DataTypeNone. It also stops wrapping table names in quotes itself, probably because `FireTable.Firename` now supplies them; that part needs a look. Tests should round-trip one value of each type through insert and read, and should cover numeric autonumber keys and a nullable numeric column.